The 4.06 relay enum should use the 4.05's codes, since the 4.06's own tables and the 4.08 and 4.09 name relays by those numbers. That means a few 4.06-only names (TRICKL, Watering_Fan, IND_LIGHT12, AIR_HEADER_2, END_FEED) must share a code with a real device. The relay-table test currently fails on any code with two names. It should allow these five shared names. It must still make sure the relay's displayed name is always the device's own name and never one of these five.

EachRelayCodeHasOneName gets every name in a family's Relays enum, groups the names by integer code, and fails if any code has more than one name. The rule exists because GetRelayLanguageString names a relay with ToString, and for a code with two names ToString could return either. In the 4.06 enum, TRICKL becomes STIRFAN1, VARIABLE_STIR_FAN_4 becomes Watering_Fan, IND_LIGHT12 and AIR_HEADER_2 become LIGHT4, and DRINK_LINE_DN becomes END_FEED. Any family holding these shared codes will fail the current check, even though the sharing is intended.

I could drop the check for that family, but then it would no longer catch accidental duplicates there. Instead I keep one fixed list of the five 4.06-only names, remove them before grouping, and then check what actually matters. For every value from Enum.GetValues, ToString must never return a name on that list. The enum's comment says the declaration order is chosen so that Mono's ToString picks the device's own name, and this assertion checks that order. The list applies to every InlineData family. Where a name is missing from an enum, Except does nothing. I still need to confirm that no other family uses one of these five names as its only name for a code, because the new assertion would reject that.